The Cellula visual-checks activity does not line up with the shared checklist model. Its options map "needs attention" to Escalated and "N/A" to NotSet. It also starts in ChecklistConfirmation instead of the ordinary initial state. It should report results and start state the same way as the other checklist activities.

Right now VisualChecksActivity builds its option list with "Balance:ChecklistResultNeedAttention" tied to ExecutorResult.Escalated and "Balance:NA" tied to ExecutorResult.NotSet. Its constructor hands ChecklistActivityState.ChecklistConfirmation to the base class. The sibling activities are being aligned on Attention and NotAvailable for results and Started as the initial state. These are FunctionalChecks and Cleaning in Cellula. Left alone, this activity would set different result values for the same option labels, and it would begin at what looks like a confirmation step. Code that compares against NotAvailable or checks for Started would then misjudge it.

The fix is to change the two RelatedResult values and the constructor state. I am not adding any per-activity mapping layer. The option names, and as far as I can tell the pass/fail entries, stay unchanged. Anything in this class or its base that still checks for Escalated, NotSet or ChecklistConfirmation probably needs a look. A test should confirm two things. First, picking the attention and N/A options gives Attention and NotAvailable. Second, a newly built activity reports State == Started.